A sound configured with a delay can still start after it has been stopped. This happens when the sound is stopped, paused, or its audio group is stopped while the delay is still running. Halting a sound should also cancel its pending delayed play, so the sound stays silent.

Today a Play on a sound with m_delay above zero starts doPlayDelay as a coroutine. Nothing keeps a handle to it, so neither Stop nor Pause can cancel it. Once the wait elapses, doPlay runs anyway. Group stops go through StopIfSounding, which only looks at isPlaying, isPlayedOnLoad and timeAsSeconds. A sound still waiting out its delay matches none of those, so the group stop skips it entirely. I plan to store the coroutine and clear it when it fires. Stop and Pause will stop it. Stop will also clear isPlayedOnAwake so Start can't play it later.

I'll expose the pending state through an internal isWaitingOutDelay property so StopIfSounding can include it. A scene pause taken during the delay should still mark the sound for resume. The resumed Play applies the delay again anyway.

The test preloads a delayed sound and calls PlaySoundById. It then halts the sound with each of StopSound, PauseSound and StopAllSounds on its group, runs past the delay, and asserts the source is not playing.